An auto-hide tool on a control is always sent to the client as hidden at run time, even when the control it belongs to is disabled. Because the tool only appears on interaction, it can never be seen while the control is disabled. An auto-hide tool should stay visible at run time whenever its owning control is disabled.

Today the render code sets r.visible to this.Visible && (!this.AutoHide || DesignMode). A run-time auto-hide tool therefore always goes out as hidden, and the client is expected to reveal it from the separate autoHide and position values. When the owning control is disabled, that reveal probably never happens, so the tool stays invisible. I am adding one more escape from hiding: the tool is sent visible when its Control is not enabled. I use this.Control?.Enabled ?? true so that a tool with no Control keeps the current hidden behavior and does not throw. I do not change r.enabled, because it comes from the tool's own Enabled. I also update the comment next to the condition.

Tests should cover four cases. An auto-hide tool on a disabled control renders visible=true. On an enabled control it renders false. A tool whose own Visible is false stays false either way. With no Control attached it stays hidden. Whether toggling Control.Enabled triggers a re-render of the tools still needs a look, otherwise the client would not pick up the change.